The web-service gas ID enum has been renamed so that He, N2, H2 and Ar are now Helium, Nitrogen, Hydrogen and Argon. The GC7890 driver code that maps between these IDs and the AqmGasType values still uses the old names, so it no longer builds. It needs to build again, with each gas still mapping to the same gas in both directions.

Right now the two converters in this file switch on WS7890.GasID He, N2, H2 and Ar and return them. Going one way they map to AqmGasType He, N2, H2 and Argon. Going the other way they map back from those values. Any ID the switch does not list falls to AqmGasType.UNKNOWN_GAS. Since the enum members now have full element names, those case labels and return values point at members that no longer exist. CO2 and the remaining cases keep their names.

The fix is a plain rename at each use, Helium, Nitrogen, Hydrogen and Argon, with the AqmGasType side left as it is so the mapping does not change. I could add aliases to the enum instead, but duplicate members would make the switch cases ambiguous. The same rename is needed in the sibling GasType converter and in the flow-key builder. The builder must still write the short "He", "H2" and "N2" tokens into parameter keys, because the real parameter names depend on them. A test should round-trip each of the four gases through both converters and check the detector key example still yields "..._max_He_flow".